The speed dial header theme element, like the other Telly theme elements, fetches its bitmaps by bare numeric IDs such as 135 and 22. Nobody can tell what these numbers mean, and they are easy to get wrong or out of sync with the resources. They should be referenced by readable names instead. Behaviour must not change.

Right now SpeedDialHeaderThemeElement loads both its category header and contact header bitmaps with BitmapCache.GetBitmap(135). It loads its back button with GetBitmap(22). The same literals show up elsewhere: 135 is added to the cache in DefaultTellyTheme, and the call history header uses 135 and 22 as well. I am replacing literals with named enum values across the plugin: Telly-specific bitmaps, Pelroren sub-bitmaps, fonts, sizes and render styles. That way each use says what it means, and if a resource ID moves it only has to change in one place.

Here the header frame is 135 and the back button is 22. GetBitmap takes an int, so I cast the enum members rather than adding an overload. An overload would touch the shared cache API, and the other call sites follow the same cast pattern. The key point is that each enum value equals the old literal. Otherwise the wrong image loads silently. A test or a quick check should confirm that the header frame member is still 135 and the back button member is still 22.